The estimation UI code in the Tramper app carries many using directives that nothing references. Several of them point at namespaces outside the estimation area, such as Analyzer, ExportExcel, Printing, BAF, Email, Weather and Workbook. This clutters the files and suggests false dependencies. It is wanted that each file imports only what it actually uses, with no change in behavior.

This file imports Jaldevo.Tramper.Dialogs.Estimation.Analyzer, the ExportExcel estimation exporter, Printing, and windows namespaces for BAF, Email, TcBunkerConsumption, Weather and Workbook. I believe none of their types are used here, so I am dropping them. The remaining imports (Controls, Dialogs, Estimation, Vessel, Types, ViewModel, Contract, the WorkbookFileManager alias) stay as they are. The risk is an extension method or a XAML-adjacent type that resolves only through one of these namespaces. I still need to check that the project builds and that no overload silently binds to a different type.

The same cleanup runs across the sibling estimation controls and windows, so I am doing them together. Where removing an import would leave a referenced type without a namespace, such as the focused-row event types the grid controls rely on, I plan to put those types under Jaldevo.Tramper.Controls instead. A clean build is the real test here, plus a quick smoke run of the estimation window.